The configuration utility needs to read the directory service settings from the LDAP addressing service and write them back. Today, DirectoryServiceConfiguration exposes its e-mail attributes, fax attributes and authentication credentials as get-only properties. A whole object can therefore never be assigned to them. Edited or deserialized values cannot be placed into the configuration, so changes made in the utility cannot round-trip.

DirectoryServiceConfiguration keeps EmailAttributes, FaxAttributes and AuthenticationCredentials in readonly fields. Each field is initialised with a fresh instance, and each property has only a getter. The configuration utility's addressing data model is moving to fetch settings resources and turn them into objects, probably through a FromXml helper and a generic GetServiceResource. That path, like most property-based serializers, needs to replace these sub-objects as a whole. Copying values field by field into the existing instances would be an alternative, but that spreads knowledge of every attribute into the caller. Making the fields non-readonly and adding plain setters is the smaller and more general fix, and the existing default instances stay in place for callers that never assign.

One edge case: a setter now allows null, so a getter could later return null where it used to be guaranteed non-null. Code that dereferences these properties may need to be checked or guarded. The doc comments change to "Gets or sets". A test should deserialize a configuration containing all three sections and check that each property holds the read values. It should also check that an untouched instance still exposes non-null defaults.